Bullet-type magic aimed at a unit gets the wrong hit time. Its travel distance is measured from the start position to the world origin, not to the target unit, so the delay is off unless the target stands near the origin. The hit time should follow the real distance to the target.

In the BULLET branch, hitTime is elapsedTime plus BULLETSPEED times a 2D distance. That distance is taken between this.startPosition and the targetPos argument. A call aimed at a unit passes zero for targetPos, so the distance is really from the start point to the origin. The existing comment already admits this. this.targetPosition is the field meant to hold the effective target, and for a unit-target call it should hold the unit's position. So I measure to this.targetPosition instead of adding a second branch that re-reads the unit's position. This assumes targetPosition is already set before this branch runs. I still need to check where it is assigned, because if it is set later the fix changes nothing.

For position-target calls the two values should match, so that path's behaviour should not change. The INSTANT branch does not use this distance. A test should fire a BULLET spell at a unit placed away from the origin and check that hitTime equals elapsedTime plus BULLETSPEED times the start-to-unit distance. A second check should confirm that a position-target call gives the same hitTime as before.